The "not enough keys" window, shown when a journal quest can't be afforded, has its close button covered by a test. Its continue button is not. Pressing continue should close the window and open the next level's task window. The test should check this, because a regression here would leave the player stuck.

The existing test opens the journal and taps q2's price button to bring up the NotEnoughKeys window. It then checks that closing it through Panel/CloseButton hides it. Nothing checks the other way out of that window, Panel/ContinueButton. That button is supposed to send the player on to play a level, which is how they earn keys. I'm extending the same test rather than writing a new one, because the state is already there and nothing has been spent on the quest.

The flow is to reopen the journal with JournalButton, tap q2's Price(Clone) again, and press ContinueButton. After that, NotEnoughKeys should no longer be visible and TasksForLevel should be. To make sure the task window points at the right level, I'll read UIMatch3TaskWindow's LevelNum text and expect "Level 1". At this point in the test the player probably hasn't finished any level yet, so the next level should be the first one. The final AssertNoExceptions stays at the end, so it also covers this new path.